The opening-balance grid screen has several search and lookup bugs. Typing the digit 8 in search mode deletes a character as if Backspace were pressed. Picking a value in a combo column adds it onto the previous search text instead of replacing it. The ID column can be hidden when the configured ID field name differs only in letter case. The lookup also opens on any read-only cell, not only one being edited. The form's caption as loaded from XML should be kept, and the LIKE-escaping helper should be usable outside the form.

The search key handler decides whether a key is Backspace with Regex.IsMatch against the class [8\b]. That class matches the backspace character, but it also matches a literal '8'. So every 8 typed into a search trims the stored SrchString instead of extending it. Comparing e.KeyChar directly to '\b' removes the ambiguity and avoids a regex for one character. For combo columns, srchString is currently built as the previous SrchString plus the cell's value. A combo selection is a whole value, not a keystroke, so concatenating gives filters that can never match. The search string should be exactly the selected value.

When columns are excluded, the code compares dgvc.Name.ToUpper() with IdFldName as it stands. If IdFldName is not already upper-case, the check never matches, and the key column is added to FieldsToExclude with the other *ID columns. Upper-casing both sides fixes that. The lookup in the edit handler fires when the current cell is ReadOnly or in edit mode. Read-only cells should not open a lookup, so only IsCurrentCellInEditMode should trigger it.

On load I keep the caption as it stands after BaseClass.SetFormFromXML in FormText. I still need to check how FormText is used elsewhere, probably to restore the title after the search toggle. EscapeLikeValue becomes public so other code can reuse it, and its logic stays the same. Tests should cover four things: an '8' keypress appends while Backspace removes one character; a second combo pick replaces the first; a mixed-case IdFldName keeps its column; and a read-only cell that is not in edit mode opens no lookup.